Our EF6 context over SQLite only works when the application's config file registers the SQLite provider. A host that has no such registration, such as a test assembly opening a real SQLite file in a fresh temp folder, fails when EF cannot find a provider factory or provider services. The DbConfiguration should supply both itself, so the data layer works without app-config entries.

Today the DbConfiguration constructor calls SetProviderFactory for "System.Data.SQLite" and sets our SqLiteConnectionFactory as the default connection factory. That is not enough without a config entry. EF6 resolves the factory for an existing connection through DbProviderFactories, which reads the machine and app config, so for an SQLiteConnection it probably finds nothing. EF6 also wants DbProviderServices for the invariant name, and nothing registers those in code. I could require every host to carry the system.data and entityFramework sections, but the new tests run from a test assembly and should not need that.

So I register a custom IDbProviderFactoryResolver. It maps SQLiteConnection to the EF6 SQLiteProviderFactory instance and EntityConnection to EntityProviderFactory.Instance, and falls back to DbProviderFactories.GetFactory for anything else. I also call SetProviderServices with the DbProviderServices that the SQLite EF6 factory returns from GetService. A test should open SessionDataAccess against a new temp database file with no provider config, then save and read back rows. Running the migration scripts on an empty file should also work.